The master view registers its listener for the master-message response with a bare numeric opcode, 883. Nobody can tell which server packet it refers to, and it won't track the protocol definitions if those change. The registration should name the response it expects.

In MessageAwake, MasterView calls MonoEventManager.AddServerMsgListener with the literal 883 and routes that response to R_GetMasterMessage. Nothing at the call site says which server-to-client packet that is. If the opcode table is renumbered, this listener would quietly stop firing or catch the wrong message. The GS2CPackType enum looks like the shared catalogue of server responses, and the entry that fits the master/apprentice relation list is probably RESPONSECMD_SPR_M_PRELATIONLIST. Before swapping it in, I need to confirm that its value really is 883. Otherwise the behaviour changes, not just the readability.

I'll cast the enum member to int rather than add an overload taking GS2CPackType. That keeps AddServerMsgListener's signature as it is and keeps this a one-line fix. Other listeners in this view or elsewhere may still use raw numbers, and they deserve the same check later. A simple check is to assert that (int)GS2CPackType.RESPONSECMD_SPR_M_PRELATIONLIST equals 883, so R_GetMasterMessage still receives the same packet.